Two problems in the data provider base. The bulk insert never explicitly closes the bulk copy object once the write finishes or fails. Also, a DosificadorNodo child that has no source object keeps its old IdDosificador and is not given the root's key, unlike children in the other collections. After a deep save, every child should point at its parent, and the bulk copy should be released whether the write succeeds or not.

In the bulk insert path, bulkCopy.WriteToServer(dt) is called with nothing to close the bulk copy afterward. With CheckConstraints on, a violation throws out of that call. The bulk copy is then left open until the garbage collector gets to it, and that may hold the connection's state longer than it should. I'll wrap the write in try/finally and call bulkCopy.Close() in the finally block. I'm not adding a catch, so the exception still reaches the caller, and entities stay Added for a retry because AcceptChanges still runs only after a successful write. Whether the bulk copy should also be disposed through a using block needs a look at how it is built higher up. Close covers the failure path for now.

In the deep save, the DosificadorNodo loop takes IdDosificador from IdDosificadorSource when that is set. When it is null, the child keeps whatever key it had. On an insert, that is probably a stale or default value rather than the new root's key. The other collections fall back to entity.IdDosificador, so I'm adding the same else branch here and rewording the comment so it no longer calls this collection an exception. The node-key refresh that follows stays as it is.

Tests should cover two cases. First, a new Dosificador saved with a sourceless child node, checking that the node ends up with the root's IdDosificador. Second, a bulk insert that breaks a constraint, checking that the exception still surfaces and the entities remain Added.